The Kiki prank event's points boxes have no test coverage. We need a check that a box whose score has been reached can be claimed, and that pressing an already-open box shows a tip instead of sending another claim, so regressions in claiming are caught.

The activity tests open other event views from the city and press their controls, but nothing touches KikiPrankView. I'll add a fact that opens it through the KikiPrankBtn entry with the OpenFromCity helper. The view probably binds three cup buttons that live only in the prefab. So the setup callback registers FUIButton art for Content/stoneRoot/0, 1 and 2, or opening the view would probably fail.

The test first pins the points label as "My points: 120". It then presses the "100" box in the grid and expects exactly one get_kiki_score_award request carrying active_sid 2021 and score 100. It runs the game until KikiPrankModel marks entry 100 as got. Pressing "50" afterwards should raise the "This box is already open." tip and send nothing, so the request count stays at one. That implies box 50 is already marked open in the fixture data, which I still need to confirm. The test ends with TestGame.Stop like the others.